The setting class initializes its current, saved and factory-default values through pointless temporary variables and an extra nested block, with space-indented lines mixed into tab-indented code. Please tidy this so the assignments read plainly and the indentation is consistent, with no change in behavior.

In the constructor the value setup declares locals newDefault and newCurrent, opens a bare nested block, and chains assignments so ValueCurrent, ValueSaved and ValueFactoryDefault all end up holding factoryDefaultValue. The method that sets ValueFactoryDefault does something similar: when suppressValueCurrentOverwrite is false, it copies value into a local newValue before assigning ValueSaved and ValueCurrent. These locals add nothing, since T is only copied, and the affected lines use spaces while the rest of the file uses tabs. I will assign factoryDefaultValue, or value, directly to each property and keep the existing order.

The order matters because these setters probably raise PropertyChanged, so listeners should receive the same notifications in the same sequence as now. I'll check the setters to confirm. A test should construct an instance with a default and assert that all three values are equal. It should also call the factory-default setter with suppressValueCurrentOverwrite both true and false, and check whether ValueSaved and ValueCurrent change.